Test setup that starts the program from scratch is duplicated in several test classes. StartGame also skips some of that reset: it does not put the game state back to the menu or clear the crafting hand and dragged item. Every test should get the same clean start.

Right now StartGame in EngineTest only reloads GamePrefs, builds the Scene and runs one EngineLoop.Frame before driving the New Game window. ForgeTests and CraftingTests each repeat that sequence in their constructors. They also set GameState back to Menu, replace CraftingCommands.Hand with a fresh empty stack and null out NGuiDragAndDropItemRoot.item. So a test that goes through StartGame can inherit a game state or a held item left over by an earlier test, while the others reset it. These are static values, so they probably persist between tests. I want one protected helper in the base class that does the whole fresh start. StartGame then calls it before typing the seed and clicking Start.

I'm pulling the shared steps out rather than adding the extra resets into StartGame alone. The two constructors don't pass a seed, and CraftingTests never starts a game at all. So a start-only helper fits all three callers. The ForgeTests and CraftingTests constructors shrink to a call to it plus whatever else they do. The order matters: the resets come before Scene.Build, as in the existing constructors. A test worth adding would leave an item in the hand or a non-menu game state and check that the next StartGame begins with an empty hand and the menu state.